The blast and swap code in the token class is hard to follow because of its local variable names. In the power-up explosion, the four per-direction wave delays are called delay1 through delay4, so a reader has to work out which one goes with which side of the blast. In the swap routine, the two saved board tabs are called temp and temp2, which hides whose tab each one holds. Please give these locals names that say what they mean. Gameplay, timing and swap behaviour must stay exactly as they are.

In the explosion branch, every matched piece gets a delay taken from one of four running counters, chosen by comparing the tab the token sits on (Anexasdoem) with the match's Coluna and Linha. The counter whose match has a greater column than the origin is the rightward wave, and it steps by 0.02f. The counter for a lesser column is the leftward wave, and it steps by 0.01f. The two row comparisons give the vertical waves. I'll name them delayRight, delayLeft, delayUp and delayDown. The up and down labels rest on which way Linha grows on this board, so I should check that before settling on them. The nearby comment already says the pieces to the right get 0, 0.02, 0.04, which fits the first name. I'm only renaming. Each branch still adds the same amount as before, and the if/else order and the way delay is handed to BombParticle.Play don't change.

In the swap routine, temp holds trocaCom's tab and temp2 holds this token's own tab before the two are exchanged. The names otherTab and ownTab describe that directly. The code sets both Anexasdoem references to null before reassigning them, and that step looks redundant. I'll leave it alone, because a naming cleanup shouldn't also change the order in which the references are assigned.

Only locals are renamed, so nothing outside these two methods needs to change. I'll search the rest of the file for any other use of these names. A test should pin the current behaviour. After an explosion, each piece's delay should match its direction and its distance from the origin, with the same step per direction as now. After a swap, each token's Anexasdoem should hold the tab the other token had before. Both should pass the same way before and after the rename.